Lane_GUI writes its unhandled-exception logs to a hard-coded C:\Selmerix\Logs. It ignores the station's configured base drive. Tests that run it from the build output must therefore pre-create a folder under the bin directory just to catch crash text. Logs should go to the station's own Logs folder.

Program.LogException builds each log filename, whether post-mortem, thread-exception or ui-exception, from a literal C:\Selmerix\Logs path. Under MONO_IOMAP in the tests, that path lands inside Run.Bin. So the test harness keeps a LaneGuiTests.ExceptionLogs path and creates it before launching Lane_GUI in-process here, or in Start for the spawned lane. Otherwise a crash leaves no text.

Once LogException uses ProjectFileLocations.SystemLogDirectory, the logs follow SELMERIX_BASEDRIVE. This setup already sets that variable to BaseFolder before loading the domain, so the extra CreateDirectory call here goes away. It is probably worth checking that BaseFolder's Selmerix\Logs folder is created elsewhere in this setup, as Start does for its temp folder. Exceptions(lane, n) then reads from the lane's SELMERIX_BASEDRIVE\Selmerix\Logs rather than the bin-relative path. A test should confirm that a lane crash shows up there, filtered by the lane's start time.